Diagnostics need to know whether the Comercial Start / Pro service has the support process installed and whether it syncs with WOpen. Today nothing reads these two flags from the service's .config file. We also want installer telemetry reported under the component-installation event name instead of the generic install event, so reports group correctly.

The utilities class already reads and writes product .properties files, but nothing reads the appSettings of a service .config. For Comercial Start / Pro I need InstallServiceSupportProcess and SynkWithWOpen, each "1" or "0". The new ProductDiagnoser reads its own appSettings with XDocument for the database data, so I'll use the same LINQ to XML approach rather than ConfigurationManager, which would need the file mapped as an exe configuration. I'll load the document, gather every add element under appSettings, and look up each key by its key attribute. A missing key or a missing value attribute yields an empty string, so callers can treat "not present" apart from "0". Returning a Tuple keeps the two flags paired without adding a type. A missing or malformed file will still throw from Load, and the caller will probably need to handle that.

Separately, the installer-run telemetry currently sends EventTracesType.Install. I'll switch it to instalacionComponente, assuming that enum member exists; the properties and the processingTime metric stay as they are. A test should cover a config with both keys, one with a key missing, and one with an add element that has no value attribute.